The shop tests use a static property named only `W` for the main camera's width in world units. The comment above it explains it, but where the value is used (laying out the page scroller, its content container, and the page and bar scroll-position assertions) a reader has to scroll up to learn what `W` means. The painting tests have the same problem with terse locals such as `v` and `c`. The goal is descriptive names throughout, so the tests read plainly, with no change to what they check or how they behave.

Right now `W` is a static read-only property on `ShopTests` that returns `10f * Screen.width / Screen.height`. The comment says this is the orthographic camera's width, meaning size 5 on 1024 by 768. The fixture setup uses it to size the `PageScroller` box and to place the page `contentcontainer` at `-W / 2`. The scrolling test uses it to state where `contentcontainer` should be: `-1.5f * W` on page 1, `-0.5f * W` after dragging to page 0, and `-0.5f * W - 6` for the bar content after the bar drag. With a single-letter name, those expressions look like magic arithmetic until the reader finds the declaration.

I'm renaming it `ViewWidth`. That name says what the value is, the width of the camera view, and it is short enough that expressions like `-1.5f * ViewWidth` still read cleanly. I'm keeping it as a computed property rather than a cached field, because its value depends on `Screen.width` and `Screen.height`, and a field initialized once could go stale if a test changes the resolution. A longer name such as `CameraWidthInWorldUnits` would make the assertion lines heavy, and the existing comment already explains the units.

This rename has to reach every use of the property. Any use I miss will fail to compile, so the compiler catches that risk for me. The arithmetic and the precision argument of 3 stay the same in each assertion, so the checks keep the same tolerance. In the painting test I'm doing the same kind of cleanup. The locals `v` and `c` become `vertices` and `colors`, and the lambda parameter `col` becomes `color`. The four-color length check and the top/bottom color comparison by vertex height stay exactly as they are.

No new test is needed, because behavior doesn't change. The check is that both test classes compile and that the existing shop scrolling test and sky-gradient test still pass with the same expected values. A passing run shows the rename didn't change any expression.